In the beach game, a stage configured with only one candidate flag point can fail to place its flag. The rule that makes the final candidate skip when no open (or special) type is available also fires when that candidate is the only one. A single-candidate stage should still get its flag.

The placement loop walks candidate indices up to mFlagPointData.mSetCandidateNum[mNowStage]. When the index reaches the last candidate, it skips it with continue under two conditions. One is that no regular open type has been set (openFlagRegular) and the point's openFlag is false. The other is that no special one has been set (openFlagSpecial) and openFlag is true. The intent is to reserve the last slot so the mix of types comes out right. But if the candidate count is 1, index 0 is both the first and the last slot. Both flags are probably still false at that point, so the only candidate is skipped whichever openFlag it has, and nothing gets placed.

I'm guarding both checks with a requirement that the candidate count be greater than 1. That keeps the existing balancing for multi-candidate stages untouched. A test should pin down three things: a stage with exactly one candidate places it, for both openFlag values, and a multi-candidate stage still skips its last candidate as before.